On the package (group) screen, choosing a document in the unified search window does nothing. The picked document should be added to the group. When the window was opened through "Carregar Metadados", it should instead fill in the folder's metadata. Right now users cannot bring an existing document into a package from that search, which makes the window pointless here.

The view's constructor already hands consUnifView its Guid and subscribes to viewDocNew.DocumentoSalvo. Nothing listens to the search view's selection, so a picked document never reaches the view model. I'll subscribe to consUnifView.DocumentoSelecionado in the same place and forward the document to ViewModel.DocumentoSelecionado. The view already wires viewDocNew directly, so routing through the event aggregator would add a second path for no gain. The view model probably already knows whether the window was opened for "Carregar Metadados", so the branching belongs there. That still needs a check.

The event args' Document is probably becoming a general type shared by the other document searches, so it no longer carries TB_DOCUMENTOS. For the selection I'll use an `as` conversion. Anything else then arrives as null, and DocumentoSelecionado must handle null without adding an empty row; I need to confirm it does. In the DocumentoSalvo handler I'll cast explicitly, since a saved document is always a TB_DOCUMENTOS. First there still throws if the document is missing from ListaDocumentos. Tests should pin three things: a selection adds the document to the group, the metadata mode fills the folder fields, and a null selection changes nothing.